In LevelData's HitTarget handling, the local list of a target's object types is called barrelItemList. The loop counts down and removes entries for any hit object type, not only barrels, so the name misleads readers. It should be renamed to something that matches what the list holds. Behavior must stay exactly the same. This belongs to a wider cleanup of misspelled and misleading names across the scripts.

Inside the HitTarget branch of the backwards loop over _targetsList, the code takes levelTarget._targetType into a local called barrelItemList. It walks that list backwards and skips entries whose mState differs from MHitObjectType. It reports progress through UIHandler.Instance.ShowCompletedMissionVal and removes a type once its _iCount drops to zero or below. When the list is empty, it removes the whole target. Nothing in that logic is about barrels; it is a generic list of LevelTargetType entries. The name probably leads readers to think the branch is barrel-specific. I'll rename the local to itemsTypeList at every use: the declaration, the loop bound, the indexer, the Remove call and the emptiness check.

This is a pure local rename, so the reversed iteration, the in-loop removal and the goal-completion condition all stay as they are. I won't touch the field _targetType itself. A rename there would ripple into serialized data and other scripts, which is out of scope here. The same sweep fixes typos elsewhere: DisbaleInstructions, DiableAllObjects, SetBallBount, mscript_collosion and _opcaity. The string passed to Invoke in UpgradesHandler must match the renamed DisableAllObjects, or it fails silently at runtime. The onupdate target UpdateBlur keeps its name, so that call is unaffected. A test should confirm that HitTarget goals still decrement, report and complete exactly as before.